The SSE item-enable logic still checks the additional IMM signal type against the enum from the PMac device server. The setup's signal type is probably now expressed in the application's own signal-type values, so these checks may no longer match the stored setting. As a result, the SOP-related items could appear enabled or disabled incorrectly. The comparisons should use the application's signal-type values so zone and injection-dependent enabling stays correct.

In this branch of SSE, the code decides whether an SOP-related item is active. With a specific motor (iMotor not -1), zone assignment 1 requires the additional IMM signal type to be the SOP1 variant. Any other zone requires the SOP2 variant and inj_2_enabled to be set. With no motor, either variant counts. All of these checks compare AdditionalIMMSignalType.PendingUserValue against PMacDeviceServer.AdditionalIMMSignalTypeEnum.eSOP1toPMac and eSOP2toPMac. The setting is probably stored in eAddIMMSignalType now, so comparing it to the device-server enum either depends on the two enums sharing numeric values or doesn't compile. I'm switching to eAddIMMSignalType, with SOP_Only for the SOP1 case and SOP_Stage_1 for the SOP2 case. I'll keep the zone and inj_2 logic exactly as it is.

The mapping is the risky part. I'm assuming SOP_Only matches the old SOP1 meaning and SOP_Stage_1 matches SOP2. I still need to confirm that against the enum's definition and against whatever converts the setting into the value sent to PMac. Other places that use AdditionalIMMSignalTypeEnum probably need the same change. A test should cover zone 1 with SOP_Only (enabled), zone 2 with SOP_Stage_1 and injection 2 both on and off, and the no-motor case for each signal type, including types that are neither of these.